The hook event files in the On.HookEvents.Terraria namespace build their reflection lookups using `System.Type[]`, a partially qualified name. That name resolves by walking outward through the enclosing namespaces. If any of them ever contains a member called `System`, these files stop compiling, or bind to the wrong type, and every add/remove accessor for the WorldGen event-args hooks (constructors, Invoke, BeginInvoke, EndInvoke) breaks with them. I want every framework type these lookups reference to resolve to the real root System namespace, whatever sits in the surrounding namespaces. Hooking and unhooking must behave exactly as they do today.

Each event in this file wraps a reflection lookup. It takes the target type, such as `CloudLakeEventArgs` or its nested `OriginalMethodDelegate`, and calls `GetConstructor` or `GetMethod` with public, non-public and instance binding flags and an explicit parameter-type array. It then passes the resulting member and the delegate to `HookEndpointManager.Add` or `Remove`. The target types are already written with `global::`, and so is `AsyncCallback` in the BeginInvoke lookup and `IAsyncResult` in the EndInvoke lookup. The array that holds the parameter types is still spelled `new System.Type[]`.

That spelling is the weak point. The code sits inside `namespace On.HookEvents.Terraria`, so the compiler looks for `System` first in `On.HookEvents.Terraria`, then in `On.HookEvents`, then in `On`, and only after that in the global namespace. A namespace or type named `System` at any of those levels would capture the lookup. This file set mirrors Terraria's structure into the `On` and `HookEvents` trees, so a `System` member showing up there is plausible. I'd still need to check whether one exists today or only could exist later. Either way, the names that are already rooted with `global::` show the intended convention, and `System.Type` is the inconsistent one.

The fix is to write `global::System.Type[]` in every lookup: the empty array for the `CloudLakeEventArgs` constructor, `(object, nint)` for the delegate constructor, `(int, int)` for Invoke, the four-argument BeginInvoke, and the single-argument EndInvoke. I considered a using alias, or relying on a `using System;` at the top of the file. Both still depend on how names resolve in that file, and an alias would need to be added to every such file. Writing `global::` at each use has no dependency on anything else in the file. The keyword forms `object` and `int` need no change, because C# keywords always map to the runtime types and cannot be shadowed; `nint`, however, is only a contextual keyword, and a type named `nint` in scope would capture it. `BindingFlags` is left alone here because it is not reached through a `System.` prefix in this file.

The add and remove accessors must stay exact mirrors of each other. `HookEndpointManager.Remove` only undoes an `Add` when it receives the same member and the same delegate instance. So for each event I change both accessors together and keep their parameter lists the same. Nothing about which member is selected should change. The nested `hook_ctor` still shadows the outer one inside `OriginalMethodDelegate`, and the explicit type arrays still pin the exact overload.

The same pattern shows up in sibling hook files. The MineHouse file has `typeof(System.Int32)`, `System.Object` and `System.IntPtr`. The AddHellHouses and ScoreRoom files spell out `System.Reflection.BindingFlags` in full. All of these need the same `global::` rooting so the whole set is consistent. The remaining files with this shape are probably in the same state, and I should search them for unrooted `System.` prefixes rather than assume these are the only ones. A bare `Type[]` or `IntPtr` that resolves through a using directive is a separate matter, and I'd leave it as it is.

A test should compile these files next to a deliberately colliding `System` member, for example a namespace or class `On.HookEvents.Terraria.System`, and confirm that they still build. At runtime it should check a few things for at least one constructor and one method event. Each lookup should return a non-null member, it should be the expected overload (for instance Invoke taking two ints), and subscribing then unsubscribing should leave no hook registered.